When a route request reaches further back than the cached range, the fetch for the earlier part brings back the first cached route a second time, so it appears twice in the result. Per-person route fetches should also not mark segments as complete routes, because that flag is wrong for that reply.

Today, when the cache holds F1..F2 and the request is t1..t2, the code asks the server for t1..F1 and then for F2..t2. The server treats To as inclusive, so the route that starts at F1 comes back even though it is already cached. A longer request therefore returns that first cached route a second time. The fix is to stop the before-part at F1 - 1. I leave the after-part starting at F2 as it is, and the progress weights stay t2 - F2 and F1 - t1. The second copy of this logic in the other file needs the same change. A test should request a wider range after a narrower one and check that the IDs come back in order with no repeat, for both vehicle and person routes.

Separately, in the RoutesPersonReply path I set IsCompleteRoute to false on every returned segment, guarding against a null Segments. The server's value for that flag is probably not meaningful for a person query. A test should check the flags for both kinds of fetch.